Grip points on CAD entities (texts, circles, ellipses, polylines, leaders) are typed with the dialog command enumeration, the same one that names commands like Print, Save As, Copy and Undo. So editing a grip depends on dialog-command vocabulary that has nothing to do with grips. Any change to the dialog commands can silently break grip editing, and the code is hard to read. Grip types should be their own kind, separate from dialog commands. Every grip must behave exactly as it does now: text rotation, polyline vertex drags, label frame corners, circle and ellipse handles.

Right now `CadGripPoint.GripType` is a `DialogCommandKind`, and the grip editor keys its behavior off those members. `Print` marks the text rotation grip. It drives `IsRotatingText` and `ActiveDraftingConstraintBase`, which returns the text's insertion point. It makes the coordinate-label and parcel-label controllers skip the grip, and it draws the grip as a rotate symbol instead of a square. `SaveAs` on an `ScPolyline` tells `CapturePolylineVertexGripSourcesIfNeeded` to record vertex sources. Elsewhere, `Open` on a leader means a frame-corner drag. `Copy`, `Cut`, `Paste`, `Undo` and `Redo` name the center and axis handles of circles and ellipses. The cause of the problem is only that grips borrowed an enum built for another purpose.

I'll give grips a dedicated enum and retype `CadGripPoint.GripType` to it. I'll keep the member names (`Print`, `SaveAs`, `Corner`, `Position`, `Open`, and so on) for now. I could rename them to words like "Rotate" or "Vertex" in the same step, but that would mix a type split with a semantic rename across every entity's `GetGripPoints` and `MoveGrip`. A pure type swap is far easier to check. The names can be cleaned up later.

`ScCircle` refers to the enum through `global::Collections`, so the new type should live in that namespace to keep those references working. Every producer and consumer of grip types has to move together: this editor, `ScText`, `ScMText`, `ScCircle`, `ScEllipse`, `CoordinateLabelGripHandler`, and the record struct itself. Whatever still uses `DialogCommandKind` for real dialogs stays untouched. I also need to look at whether any code casts grip types to integers, or persists them near `CadNodSidecarData`. If it does, the underlying values should stay stable.

Tests should pin down the behavior that is keyed on grip types:
- Grabbing an `ScText` rotation grip sets `IsRotatingText`, and `ActiveDraftingConstraintBase` returns the insertion point.
- Label grip states are not captured for that grip.
- A polyline vertex grip of the `SaveAs` kind captures vertex sources.
- Circle and ellipse center grips still move the center.
- `ScMText` index 0 is still treated as the insertion point.